Asking a detector for the up-to-date contents of one of its ranges (InRange with update set) has side effects today. The query re-sorts that range, overwrites the remembered list and fires range enter and exit events at once to every listener, all from inside what looks like a read. A component that queries while it sets itself up can trigger events for others, and it misses the ones it just caused. The query should only report what is in range now. The remembered list and the enter/exit events should come from the regular sorting alone.

Right now InRange with update set finds the IdentifiedDetectionRange and calls Refresh on it. Refresh builds the current list by filtering Detectables: not our own gameObject, IsActive, activeInHierarchy, passing tagFilter, and within range.detectionRange by DistanceTo. It stores that list in inRange[range.id] and then compares it with the previous list to invoke OnDetectionRangeExit and OnDetectionRangeEnter. So a plain query changes the stored state and raises events as it goes. The caller that sets up the enemy list calls InRange(rangeId, true) before subscribing, so the events its own query raises go to everyone except that caller.

I will move the filtering loop into a private Sort method that only builds and returns the list. Refresh will use Sort and then store and diff as it does now. InRange with update will return Sort's result directly. It will not touch inRange or raise events, so entering and leaving are reported on the next sorting, and I will say so in the doc comment. I am not adding a flag to Refresh to mute the events. That would still overwrite inRange, and the next real sorting would then miss the enter/exit differences. Without update, InRange still returns a copy of the last sorted list. It returns an empty list when nothing is stored.

In the caller I subscribe to the enter and exit events before taking the snapshot, so nothing falls between the two steps. One case still needs a look: the next sorting may raise enter events for detectables that are already in the snapshot, so that caller probably has to ignore duplicates. A test should check that InRange(id, true) raises no events and leaves the stored list as it was, and that the following Refresh then reports the entries and exits.